The security service reads and writes the directory settings (adLdap, adGroups, disableWindowsAuthentication) in a hard-coded "conf/ProfileMain.json". That file may not be the program's actual settings file, so the settings can be missed or land in the wrong file. They should live in the program's own settings file.

Right now SystemSecurityService sets ldapFileName to Path.Combine("conf", "ProfileMain.json"). That is a relative path with a fixed name. It resolves against the working directory and ignores whichever profile the program was actually started with. If the program runs from a different directory, or its settings file has another name or location, the directory settings are read from or written to a file nobody else uses. The fix is to ask the bootstrapper for the real path through OBROVIK.Main.Bootstrapper.Configuration.GetDefaultFilePath(). That way this service and the rest of the program share one file.

I'd rather not add a second lookup or a config key of its own, because that would repeat path logic the bootstrapper already owns. I still need to check two things. First, that GetDefaultFilePath is ready when this field initializer runs. Second, that the project can reference that assembly. A test should confirm that the LDAP read/write methods use the same path the bootstrapper reports, including when it is not under "conf".